The IDestination2 interface types AllowCustomExportSettings and AllowEVRSExportSettings with opaque placeholder types, not plain flags. Implementers and callers can't treat them as simple yes/no settings. They should be ordinary booleans so destinations can report these capabilities directly.

Right now IDestination2 declares AllowCustomExportSettings and AllowEVRSExportSettings as get/set properties whose types are unclear placeholder types in a DummyNs namespace. Connect already returns bool, and GetConnectionFields returns a proper collection of DestinationField. By name and use, the two Allow properties are on/off capabilities. The matching AllowCustomExportSettings and AllowEVRSExportSettings on AdminDestinationConfigResponse are becoming bool in the same effort, so the interface should expose bool too. That lets a destination's values flow straight into the response without conversion. I'm changing only these two properties here. Disconnect keeps its placeholder return type for now, since its real shape is a separate question.

Every class implementing IDestination2 has to declare these as bool, and each one still needs a check. So does any code that reads the properties and hands them to the admin config response. A bool defaults to false, so an implementation that never sets them will report both capabilities as off, and that needs confirming as the intended default. A test should confirm a destination's values come through unchanged in AdminDestinationConfigResponse.